Three PDF outputs need fixing, and the tests should prove it.

First, signing a document whose own XMP metadata is larger than the packet PDFsharp writes must keep that XMP whole. Today the signing test cannot catch this, because its invoice carries only a short value such as factur-x.xml.

Second, PDF/A-1 output must include an output intent and no transparency group, not just the pdfaid:part marker.

Third, extracting the plain PDF from an invoice must keep resources that several pages share, such as one image, as a single object instead of copying it per page.

The signing test builds its input through PdfZugferdService.CreateZugferdInvoice, and its only XMP check is that zf:DocumentFileName="factur-x.xml" survives in the signed bytes. That value is short, so it fits in whatever packet PDFsharp writes. If signing rewrites the metadata stream and keeps only what fits the packet, or replaces it with its own, this test still passes. I want an input where the document's XMP is clearly longer than PDFsharp's packet. Then the assertion fails unless the whole original metadata reaches the output. A DocumentFileName made of 3000 'x' characters does that, and checking for the exact attribute in the Latin-1 text of the signed file is enough.

Building that input through the ZUGFeRD service would mean steering Syncfusion into writing a huge file name, which is indirect. Writing the PDF by hand is more direct: a catalog whose /Metadata points at object 4, a pages tree, one 300 by 200 page, and a stream object holding the XMP. The no-pages Stationery test already writes a PDF by hand with a StringBuilder, offsets, an xref and a trailer, but the object count 3 is fixed in it. So I move that code into Helpers.RawPdf, which takes object bodies in any number, numbers them from 1 with object 1 as the catalog, and computes the xref size and trailer /Size from the count. I also add a small Helpers.Stream that wraps a dictionary and data into a stream body, with /Length taken from data.Length. That length is correct only because the data is ASCII and RawPdf encodes with Encoding.ASCII, which is worth keeping in mind if anyone passes non-ASCII XMP. The Stationery test then shrinks to one RawPdf call and passes the bytes straight to Pdf.Stationery. It should still throw ArgumentOutOfRangeException for a base with Count 0.

The plain signing case still uses BasePdf(1), and the branded case still expects "Fabrikam Studio" as the creator. Only where the branded input comes from, and the DocumentFileName it expects, change.

For the PDF/A-1 test, seeing pdfaid:part="1" in the XMP says little about conformance. PDF/A-1 needs an output intent and forbids transparency groups, and PDFsharp probably adds /Group /S /Transparency to pages it draws on. So I add two checks on the raw output: /OutputIntents is present and /Transparency does not appear. Checking for the absence of a substring is crude but clear. A false match is unlikely in a file this small, though the check would also catch the word inside a stream if one ever held it literally.

For ExtractPdf, the current test runs on a two-page invoice with nothing shared between pages, so it cannot show whether copying pages duplicates shared resources. I build the source with PDFsharp instead: one XImage from a red 10 by 10 PNG, drawn on two pages, so both pages refer to the same image XObject. After CreateZugferdInvoice and ExtractPdf, the test still checks that there are no attachments and two pages. It then counts /Subtype/Image in the output and expects exactly one. This depends on the image dictionary being written without spaces between those names, which is probably how the writer emits it, but it needs a look if the assertion fails for the wrong reason.

Whatever code makes these pass is in the library, not the tests. The signing path probably has to write a fresh metadata stream that is large enough rather than reuse a fixed-size packet. The PDF/A path has to add an output intent and strip transparency groups. Extraction has to import pages so that shared objects are copied once. Each of those still needs checking against the implementation.